After a player goes online, backs out to the main menu, plays and leaves a local game, and then comes back to the online lobby, lobby chat messages arrive more than once. The lobby that was left keeps listening to server events until the garbage collector happens to finalize it, so it keeps raising chat events alongside the new lobby. A lobby that has been left or replaced should stop handling server events right away, so that each chat message reaches the lobby chat exactly once. I also want a test that covers this round trip.

Right now OnlineLobby and OnlineChat unsubscribe from the server connection only in their finalizers, ~OnlineLobby and ~OnlineChat. OnlineLobbyWorkflow sets Lobby to null when the player leaves, and a comment there already admits that the old lobby can keep receiving events until it is collected. So after going back to the menu, through a local game and into the lobby again, two lobbies can be subscribed at once. A single multicast chat then raises OnLobbyChatMessage twice. The cause is that unsubscription is tied to finalization, which is not deterministic.

My plan is to make OnlineLobby and OnlineChat implement IDisposable and move the finalizer bodies into Dispose. OnlineLobby's Dispose also disposes its Chat and its GameList. GameList probably needs a Dispose of its own, and I still have to check that. In the workflow, I would rather dispose inside the Lobby setter than add explicit calls at each place the lobby changes. That way, both leaving (setting it to null) and replacing it with a new lobby dispose the old one, and no path can forget. Dispose in OnlineChat already guards against a missing AsmodeeManager2 or ServerConnection, so disposing during teardown is fine. I should look at how the invitation workflow handles its game room, since a room that is replaced but left subscribed would cause the same kind of duplicate events.

The test enters the lobby and holds on to that lobby instance. It then drives the menu through a local game and back until the workflow has a different, non-null Lobby. A second account connects, is seen in the lobby's player list, and sends "hi". The test waits a short while in case a second delivery shows up, then asserts the listener counted exactly one message.